The directory-copy helper CopyTo and several other spots in the APPManager code use meaningless local names such as num, num2, info, info2, info3, obj and array. These names say nothing about what each variable holds, so the code is hard to follow or review. The overlay-icon routine also copies count into a temporary string that adds nothing. The goal is to give these locals descriptive names and drop the redundant variable. Behaviour, return values, log text and copy semantics must stay exactly the same. The point is readability only.

CopyTo takes a source DirectoryInfo and a destination path and starts with a status of 1. It creates the destination folder if it does not exist. It copies each file with overwrite enabled, and a failed file sets the status to 0 and logs both the path and the exception. When recursive is true, it calls itself for each subdirectory and keeps a 0 from any child. An outer catch also sets 0 and logs. The logic is sound. The problem is the names: num, num2, info, info2 and info3 hide which value is the result, which is the destination folder, which is a file and which is a subfolder. I will rename them to result, subResult, destFolder, file and subFolder, because those names state the role directly.

I am choosing pure renaming rather than restructuring. For example, I will not collapse the sub-result check into a simple "result = 0" or switch to Path.Combine. Either change could subtly alter behaviour, such as how the path separator is handled, and this change is meant to be behaviour-neutral. The log strings, including the Chinese failure message, stay byte-for-byte the same. The silent catch around the recursive call stays as it is.

In the overlay-icon code, text is just an alias for count. Assigning count directly to cc.Content removes a line without changing the content. The same naming cleanup applies in the other files. The registry lookup's obj becomes tcoreValue, the deserialized message becomes parsedMsg, and the split parameter arrays become paramParts. Each rename must touch every use inside its scope, including the index accesses in the placement and position parsing. I need to check that no new name shadows an existing local or field. In particular, a local named result or file must not collide with anything else in CopyTo's scope.

No new tests are strictly needed, but an existing or simple test of CopyTo is worth having. It should check that copying a nested tree recursively returns 1 and reproduces the files. It should also check that a failure on an unwritable file still returns 0. Compiling cleanly is the main confirmation that the renames are complete.